Recycling, restoring or deleting a contact does not reliably leave an entry in the contact change log that names the contact's person. Administrators reviewing the log need to see, for each of these actions, a line naming the person and the contact ID and saying the contact was recycled, restored or deleted.

Today RecycleContacts, RestoreContacts and DeleteContacts each call ctx.SaveChangesAsync first and only then call Log.MultiLog on the same context. MultiLog builds the message from the "{Person.FirstName} {Person.LastName}" path. Two things go wrong with that order. If MultiLog probably just adds its log rows to ctx, nothing saves them after the first save, so the entries are lost. On delete it is worse: by then the Person has already been removed and saved, so reading the name from item.Person is unreliable. I want to confirm how MultiLog persists its rows. The simplest fix is to call MultiLog before the save, so the name is read while the Person is still tracked and the log rows go out in the same SaveChangesAsync as the recycle, restore or delete. I don't want to add a second save after the log, because that would leave the deleted-person problem unsolved. I'll reword the recycle comment to match the new order.

A test should add a contact, run recycle, restore and delete in that order, then read the Contact log. It should check that all three messages begin with "Contact" and the first name, end with the last name, the ID and the verb, and come through. It has to run as an administrator, because a contact's person has no school link and the teacher's access check asks for one.